The method that loads parameter name/value pairs into a dictionary leaves its data reader open if reading fails partway, for example on a duplicate ParamName. That ties up the connection for later commands. The reader should always be released, whether the load succeeds or throws.

Right now the method runs _sqlComm.ExecuteReader() on a command with a 3600-second timeout, loops over the rows, adds each trimmed ParamName/ParamValue pair to a Dictionary, and only then calls reader.Close(). If anything throws inside the loop, control jumps to the catch block and the reader is never closed. A duplicate key from result.Add is the obvious case, and a bad column read or a conversion problem would do the same. The comment in the code already warns that the reader has to be closed before the connection can run another command, so the leak matters.

I'll wrap the reader in a using block so it is disposed on every exit path, including the early return inside the block. A try/finally would work too, but using is the idiomatic form. I'll keep the explicit Close() call, since it does no harm. The catch block and the connection handling stay as they are. A test should force a duplicate ParamName, then check that the same connection can still run a later command.